The buff info screen does not build. It refers to GUI element IDs, text IDs, a "no ID" value and a back-button sound that are not defined anywhere it can reach. Because of this the screen cannot be shown: the full-battery message, the need-battery prompt, the level, recharge and next-bonus labels, and the back button sound never work. The screen should compile and behave as designed, with its controls found in the layout and each label and message using the proper shared text strings. This is part of getting the whole game building and running again.

SceneBuffInfo looks up almost everything through `strID`. That covers its GUI items (`ID_FRAME`, `ID_BACK`, `ID_USE`, `ID_CURR`, the `ID_STR_*` labels and so on), and also text identifiers such as `ID_TXT_MSG_BATTERY_FULL`, `ID_TXT_BUFF_CURRLEVEL`, `ID_TXT_BUFF_RECHARGE`, `ID_STR_MAX_POWER`, `ID_STR_TIRELESS` and the placeholder `strID.NO_ID`. The back button is wired to `SoundConstant.SND_BTN_BACK`. None of this resolves in this scene, so the class fails to compile. The references mix two kinds of thing: identifiers of widgets in this scene's layout, and identifiers of entries in the string table.

The cause is that the scene has no `strID` of its own with the widget IDs it uses. The text IDs it names do not match what the project actually uses for strings. The other files I'm touching point the same way. They switch to `SoundConstant`, `DefineConstants` and the existing enum names (for example `SoundConstant.SND_STAGE`, `DefineConstants.CALLSIGN_KYLIE`, `Bots.BOT_SELECTKYLIE`). So the string and sound constants live in shared places, and each scene names its own layout items.

I'll give the class a nested `strID` enum that holds only the widget IDs the scene reads from its layout: the frame, back, use, currency, glow, image and scroll frame, plus the label and bar items from `ID_STR_TIREDOMETER` to `ID_STR_NEXT_BONUS`. Their numeric values have to match what the layout data uses. If one is wrong, `m_Gui.getItem` probably returns null, and the following `(GuiLabel)` cast and `setText` would fail at runtime even though the build succeeds. I need to check each value against the layout file.

The text references move to `DefineConstants`. The battery-full message becomes `TEXT_BOT_MSG_FULL`, need-battery becomes `TEXT_BOT_MSG_NOBATTERY`, the level label `TEXT_BOT_INFO_LEVEL`, recharge time `TEXT_BOT_INFO_CHARGE_TIME`, full charge `TEXT_BOT_INFO_CHARGE_FULL`, next level `TEXT_BOT_INFO_NEXT_AT`, max power `TEXT_BOT_INFO_NEXT_MAX`, and max XP `TEXT_BOT_INFO_XP_MAX`. The empty slots use `DefineConstants.NO_ID`. The back sound becomes `SoundConstant.SND_CANCEL`. I could put the text IDs into the new scene enum so that every call keeps the `strID.` prefix. That would duplicate string-table indices inside one scene and let them drift from the shared table, so I'd rather keep layout IDs local and text IDs global. I'll leave the literal `136` used for the capacity string alone, because it already compiles.

A few details need care. The need-battery prompt still passes `strID.ID_USE` as its third argument, while the full-battery box passes `NO_ID`. That difference must stay, because the callback probably uses that ID to tell which prompt was answered. `ID_USE` has to remain the same value that `onEvent` compares against. The `formatString` calls that take a level or `nLvl + 1` depend on the chosen strings having one placeholder. The recharge one takes a formatted time, so I'll confirm the placeholders in those entries. The branch where `nLvl == level` and the branch for a bot at the top of its range both show the max-power text. The second branch also sets the next-level label to the max-XP text.

For testing, the scene should open without exceptions. Every `getItem` call for the enum IDs should return an item of the expected type. With a full battery, pressing use should show an OK box with the full-battery text. With no batteries, the yes/no prompt should appear and route back through `ID_USE`. The level, recharge, full-charge, next-at and max labels should show the right strings for bots below the cap, at the cap and fully charged. Pressing back should play the cancel sound.